The comment-skipping code in SavedVariablesReader uses snake_case local names (long_end, line_end). The rest of the C# code uses camelCase locals, so these stand out and may trip style analyzers. Rename them to match the project's naming convention, without changing any behavior.

The reader skips Lua comments inside its whitespace loop. When the text at _index starts with "--[[", it searches for "]]" from _index + 4 using an ordinal IndexOf. It moves _index past the "]]", or to the end of the source if none is found. Otherwise it searches for the next '\n' and moves just past it, or to the end. The logic is sound. Only the two locals holding those search results, long_end and line_end, use snake_case, which clashes with the usual C# camelCase for locals and with the _source and _index naming around them.

I only rename them to longEnd and lineEnd. I leave the offsets, the "< 0" checks and the comparison mode untouched, so behavior is identical. Both names live inside their own branch, so nothing outside the block refers to them. No test change is needed. Existing tests for unterminated block comments and for a line comment at end of file should still pass unchanged.